The FenvoDex startup notice window shows the generic default window icon, not the application's own icon, so it looks out of place beside the main program. It should carry the main executable's icon. If that icon can't be read, the notice must still open normally, with the default icon.

The startup notice form has no step that gives it the main program's icon, so it falls back to the default. I want a small private shared helper on FenvodexStartupNoticeForm that calls Icon.ExtractAssociatedIcon on Application.ExecutablePath. Pulling the icon from the running executable keeps the notice in step with whatever icon the main program ships with, without adding a separate resource to keep current. The extraction can throw, for example when the path can't be read. A startup notice must never fail over something cosmetic, so I catch the exception, write a Trace.TraceWarning with only the exception type name, and return Nothing. That matches the warning-and-fallback style used elsewhere, such as the identity store's TryLoad.

The form's setup still has to assign the result to Icon only when it isn't Nothing, so the default icon stays otherwise. A test should check that a failed extraction leaves the form openable with its default icon.